Three endpoints check that the current user's TipoUtilizador is "Inovar". When it isn't, they answer with a success message and HTTP 200 that says the user lacks permission. Clients therefore treat a refused operation as a success. These refusals should come back as errors with a failure status, so callers can tell they were denied.

In three handlers the guard casts Context.CurrentUser to UserIdentity and tests whether TipoUtilizador is "Inovar". On failure it returns Utils.EnviarMensagemSucesso with the text "Não tem permisões para executar esta operação" and HttpStatusCode.OK. The message text says the call failed, but the response shape and status say it worked. A front end that branches on status or on the success/error envelope will carry on as if nothing was refused. The fix is to return Utils.EnviarMensagemErro with the same text, null for the extra argument, and HttpStatusCode.BadRequest. That keeps the message users see and moves it into the error path the rest of the code probably already handles.

Forbidden would arguably be the more exact status. BadRequest is probably chosen because it matches how the other handlers report errors, though that is worth checking. Any client code that reads this denial from the success path still needs a look. A test should call each of the three endpoints as a non-"Inovar" user and confirm the status is 400, the error envelope is used, and the text is unchanged. An "Inovar" user should still reach the try block.